When an AS2 partner profile is saved with a certificate supplied as a binary blob (such as a PFX with password), reading the profile back does not give the same usable certificate. Saving and reloading a profile should restore that certificate intact, so partner setups survive a round trip.

The profile reader turns the saved bytes back into text through Br, which today decodes with a lenient UTF-8 encoder. A PFX blob is almost certainly not valid UTF-8, so invalid sequences are quietly replaced and the certificate comes back corrupted. I want Br to try a strict UTF-8 decoder (one that throws on bad input) and, when that throws DecoderFallbackException, return the bytes as base64, because base64 is the encoded text a certificate store can be read back from. Ordinary text values keep decoding as before, and null still stays null. One edge case remains: a blob that happens to be valid UTF-8 would still come back as text, which is probably rare for certificate data.

The profile manager test should pin this down. After setting a blob certificate through cF with store type 3, the "pw" password and "*" subject, and saving with hW, the reader's BP() should report store type 3 from vd(), the same vh() value as the original, and Uv() true. The existing note and missing-partner checks stay as they are.